In this form, the ArrayList that holds the words read from the language file is named myArray. The same name is used for unrelated lists in other forms. Give it a name that says what it holds, so the list-filling code can be read without tracing where the list came from.

The form reads lines, splits each one on ':', and adds the part before the first colon to myArray. FillList later walks myArray and builds one Row per entry, with StringData set to that string. The name tells nothing about the contents. Other forms use myArray too: one holds language packs and another holds categories, measures and size records. So a reader can easily mix them up. Here the list only holds word strings, so I'm renaming it words. In the other forms the same field becomes packs and listData.

This is a pure rename, so nothing changes in behaviour. I have to update the field declaration, the Add in the reading loop, and both uses in FillList (the Count bound and the indexed cast to string). I'm renaming rather than adding a comment because the name shows up at every use. I still need to check that no other code in the class, or any reflection, refers to the old field name. A build that compiles cleanly, plus an unchanged list display, is enough to check it.